On high-ball head strikes the actor's move toward the strike position is timed to a fixed one second instead of to the time left until the ball arrives. With short hit times the actor is cut off short of the spot at impact, and with long ones it arrives early and waits. The move should finish exactly at impact. A simulated strike should also start from the right countdown.

In HighBallLerpUpdate the position is lerped from m_startCharPosition to m_finalCharPosition using m_lerpTime - m_timeToImpact. That is elapsed seconds, not a fraction, so Vector3.Lerp reaches 1 one second in. When p_timeToHit is under a second the actor is still short of the spot when m_timeToImpact hits zero. When it is over a second the actor gets there and stands still until impact. I will divide the elapsed time by m_lerpTime so the factor runs from 0 to 1 across the whole lerp. If m_lerpTime is zero or negative I use 1 and snap to the final position rather than divide by zero. Lerp still clamps anything past 1.

The setup for the simulated lerp sets m_lerpTime but not m_timeToImpact. The countdown probably keeps an old value from an earlier strike or zero. That throws the fraction off and can make the impact check fire at once. So I also set m_timeToImpact to p_timeToHit there. I still need to check that the non-simulated path sets it the same way. A test should check three cases. The actor is halfway along at half the hit time. It is exactly at m_finalCharPosition at impact, for hit times both under and over one second. A zero hit time places it straight at the final position.